Both share buttons in the edit screen store the screenshot as Base64 in a throwaway local before writing it to PlayerPrefs, and the second edit script does the same. I'd like these handlers tidied so they read plainly and match each other, with no change in behaviour.

Today each share handler does the same steps in order. It scales the image at "screenShotPath", converts `bytes` to a Base64 string held in a local (`xa` here, `byteValues` in Edit_Script_2), stores that string under "Bytes", shows the "Loading" progress dialog, and loads the next scene: "SocialNetwork" for the first button and "twitter" for the second. The local does nothing but carry the value one line. I am passing the conversion straight into `PlayerPrefs.SetString` in both handlers of both scripts. This keeps the key, the order of calls and the scene names as they are. It is purely cosmetic. The same Base64 string is still built, so the roughly 4/3 size growth noted in the comment remains.

The duplication between the two buttons suggests pulling the shared steps into a helper. I am keeping the change smaller than that for now so the handlers stay easy to compare line for line. As the comment explains, `bytes` is written before the share bar appears, so a null value is not a new concern. A check should confirm that each button still stores Base64 under "Bytes" that decodes to the original PNG, and still opens its own scene.